The MP4 export sheet's subtitle picker offers None, SRT, WebVTT and ASS. The set we want to offer is None, SRT, VTT and plain text. A transcript-only text file is useful next to a video, and the picker has to match the subtitle formats the export actually supports.

In ExportSheet, the subtitle row appears only when the format is Mp4 and model.Words is non-empty. It builds a nullable SubtitleFormat array whose index 0 is null, which stands for None and matches the null default. The other entries are Srt, WebVtt and Ass. The subtitle format set is probably being reshaped in its own file: WebVtt renamed to Vtt, Ass dropped, and Txt added. If so, this array is the one UI place that has to follow. I keep null at index 0 and only replace the three concrete entries, so the selection index mapping and the default stay the same.

Still to check: the labels shown for each option, which probably sit in a parallel list or a switch nearby, must line up with the new order. The detail text shown when no subtitle file is chosen should still read correctly. Any export writer, file-extension mapping or saved settings that refer to WebVtt or Ass also need updating. A test should confirm that each picker index maps to the expected format, that index 0 stays null, and that choosing Txt produces a .txt file next to the MP4.